The rules tests are supposed to cover what the jobs rely on: persistence, switch-mode handling, IQ-type validity and the event list's text form. Today they also test device-descriptor parsing from XML and a set-point offset case that depends on the descriptor's minimum offset. Those tests tie the suite to descriptor behaviour that is no longer meant to be pinned here. I want the suite trimmed so it checks only the rules the jobs need, and its header describes exactly what it covers.

One theory builds a `Device` element with an `XmlDocument` and passes it to `OQTDeviceDescriptor`. It then checks the defaults: `Switch` output, resolution factor 10, type "OMT" and `SPOffsetMin` 0. It also checks that "1,5" parses as 1.5 and that an unknown type such as "OXT" falls back to "OMT". In the typed-value theory, the case `VarSetPointOffset1=0.1` expects rejection with the value "1". That is probably the descriptor's offset minimum at work. These are the only reasons this file needs `System.Xml` and `SELBERO.PF.OqtOmt.DeviceDescription`, which I still need to confirm. The header comment's list opens with "device descriptors".

I am removing the descriptor theory and that one inline case rather than marking them skipped. A skipped test still pins the API shape and keeps the usings alive, which is the coupling I want to remove. The other typed-value cases stay: the comma decimal, the 500 over the limit falling back to "20", and the malformed "1.2.3". They still show validation against type and device limits, just not the offset minimum. Once the theory is gone, I drop the two usings and take "device descriptors" out of the header.

The same trimming runs through the sibling test files. In the helper tests, the `ToInt` theory and one `NextString` case go, and that header changes to match. In the command tests, the `VarOperationHours` case and the measurement-offset and input-function facts go. After the cleanup, everything left in this file should compile without the removed namespaces. The remaining theories still have to pin validation of the set-point values, persistence and IQ-type handling.